Restarting from the title screen leaves the previous scene's ad handling behind. After a restart and a new start, one store video can pay out more than once, and the banner can be reported more often than on the first start. In set selection, the navigation arrows fade while the view moves or while a set is pressed, but they do not reliably return. A release leaves them hidden. Both problems should be fixed. A restart should behave like a fresh start, and the arrows should come back every time a move or press ends.

The restart test only clicks start and restart and checks that the old helper is gone and the title state is back. That does not catch handlers from the first scene's ad callbacks that are still hooked up after the scene reloads. The likely cause is that the helper or its ad component subscribes to events on a long-lived ad manager and never unsubscribes when it is destroyed. Each reload would then add another listener, so one reward fires several times and banner logging repeats. I want to unhook them where the subscription is made, on teardown, rather than guard the payout with a flag. A guard would hide the duplicate reward but keep the duplicate "!!!!" reports and the leaked references.

The test should count banner report lines after the first start. It then restarts, starts again, opens the store and plays one store video. It should assert a balance of 500, meaning one payout, and that the new run produced the same number of "!!!!" lines as the first. Both title checks should read the level name through the harness's Engine.LoadedLevel, in place of the Application.loadedLevelName property the tests use now.

For set selection, the current test presses Set10, releases, waits 0.5 and expects alpha 0. It therefore pins the broken behaviour: the fade runs on press, and nothing restores it on release. The navigation code needs to tween the Nav panel back to full alpha when the press lifts and when a scroll settles. The test should press, wait, check 0, then release, wait, check 1, in a loop of two. The second pass matters because a restore that works only once, such as a tween that is not restarted or a one-shot callback, would fail there. After the next/prev moves, Set1's Nav panel should also be back at alpha 1 once the move has settled.

Edge cases to think through: a press that starts while a move's fade is still running, and a release on a different set than the one pressed. I will keep the restore tied to whichever Nav is current, so the move and the press paths end in the same state. Related fixes elsewhere, such as hiding the banner when ads are removed and resetting pooled piece alpha, are covered by their own tests.